The invoice journal test does not check the "Период" (period) toolbar button. After a user enters a number of days, the journal should list only the matching invoices, so a regression there could slip through unnoticed. The wanted outcome is a test that pins this filtering behaviour down.

The journal test already creates invoices, deletes one, and confirms that it is gone from both the Invoices table and journal.Grid.DataList. It never touches the period filter, so nothing guards the path where the "Период" button opens a FormDialogInputNumber and the journal reloads for the chosen span. I can extend the same test while its data is in place, rather than write a separate one that would need its own fixture. I register an Answer handler for the dialog before clicking, because the dialog is modal and the handler has to be waiting for it.

Inside the handler I assert that the default value is "30", then enter "1" and press btnOk. A one-day period should show only today's invoices. I compare the grid row count with a SELECT COUNT(*) on InvoiceDate = today, which stays correct however many rows earlier steps left. I also check every InvoiceDate cell, which catches a case where the count matches but the rows are wrong.